The address-formatting property in the nearest-centre service builds the suburb, state and postcode line in a local named `text`. The name says nothing about what the value holds, so the join below it is harder to read. Give it a descriptive name and keep the output unchanged.

The getter interpolates Suburb, State and PostCode with two looked-up separator strings. It trims spaces, commas and line breaks so that no separators are left dangling when parts are empty. It then joins Address1, Address2 and that combined value with another looked-up separator, skipping null or empty entries. The local holding the combined value is called `text`, so anyone reading the join has to look back to see what the third entry is. Renaming it to `suburbStatePostcode` fixes that, and the related edits elsewhere rename generic locals such as `flag`, `num` and `obj` in the same way.

This is only a rename. The trim characters, the separators and the empty-entry filter stay exactly as they are, so the formatted address cannot differ. The existing formatting tests should still pass untouched. If there are none, one case with the suburb, state and postcode all empty would pin down that the third part is dropped rather than joined as an empty string.